The scenario-trimming loop allocates a fresh empty array every time a scenario has no rule groups, no rules, no variables or no filter. This adds needless allocations and is flagged by analyzers. Missing collections should fall back to the shared empty arrays, and trimming behaviour should stay exactly as it is.

For each scenario, the loop walks every rule in every rule group plus every filter rule of every variable and trims `Path`. It then walks the variables and trims `PathInternal` and `PathAttribute`. Each null collection is replaced with `new X[0]`, which allocates a throwaway array per null. `Array.Empty<T>()` returns a cached zero-length instance, so it gives the same result with no allocation. The iteration only reads these fallbacks and never stores or mutates them, so sharing the instance is harmless. The element types stay `MatchingRuleGroup`, `MatchingRule` and `ScenarioVariable`, so the `SelectMany`/`Concat` typing is unchanged.

The file probably already imports `System`, since `Array` needs it, but I should check. Other files probably use the same `new T[0]` pattern and get the same treatment. A test should load a template whose scenarios have null `RuleGroups`, null `Rules`, null `Variables` and null `Filter`, and assert that loading still succeeds. It should also assert that paths with surrounding whitespace come out trimmed.